In LocalAgentState, the private helpers that copy the activity log are named Snapshot and SnapshotUnlocked. The same class also keeps a field called snapshot that holds the whole agent state. At the call sites it is easy to misread which one is meant, for example in `snapshot with { Activity = SnapshotUnlocked() }`. The helpers should have names that say they copy only the activity entries. Behaviour must not change.

Right now `Snapshot()` takes the gate lock and returns `SnapshotUnlocked()`. `SnapshotUnlocked()` assumes the caller already holds the lock and returns a fresh copy of the `activity` list. That copy keeps a published state from changing when later entries are added. Four places call these helpers, one of them `Snapshot()` itself. The pairing update and the log-append path both run inside `gate.EnterScope()` and rebuild the `snapshot` record with an `Activity` value from the unlocked helper. The method that builds the device cards calls the locking `Snapshot()`. The trouble is only the names. "Snapshot" already means the full state record held in the `snapshot` field, so a method with the same name that returns just a list of `ActivityEntry` reads as if it might return the whole state.

I'm going to rename them `ActivitySnapshot` and `ActivitySnapshotUnlocked`. I'll keep the Unlocked suffix because it signals the locking contract, and the doc comment still says the caller must hold the lock. I considered inlining `[.. activity]` at each call site. I'm not doing that, because the comment on the pairing path explains why the copy happens there, and a named helper keeps that intent in one place. Both methods are private, so only the call sites in this class need updating. Lock scope, copy semantics and the point where `Changed` fires stay exactly as they are.

No new test is needed, since behaviour is identical. The existing tests should still show that a listener sees a pairing change together with the log entries recorded before it, and that an already published activity list stays the same after more entries arrive. In the same spirit, the view model's `wants` flag is being renamed to `pairingPageDone`.